When the ambulance horn warns two traffic cars less than 0.1 s apart, the delayed lane change is applied to whichever car was recorded last. The first car never turns, and the second gets the turn. Each warned car should turn itself.

Right now Ambulance_Horn_Warn keeps a single Script field. OnTriggerEnter and OnTriggerStay both overwrite it with the latest traffic car. When a car is warned, its indicator and New_Pos_X are set at once, and Invoke("Turn_Right" or "Turn_Left", 0.1f) schedules the turn. Turn_Right and Turn_Left then read Script when they fire. If a second car arrives inside that 0.1 s window, both invokes end up setting Turning_Right (or Turning_Left) on the second car. Invoke cannot carry an argument, so I can't pass the car into the call. A coroutine per car would also work, but I'd rather keep Invoke and the existing timing. I'll have the horn keep a FIFO queue of warned cars: enqueue the car each time a turn is scheduled, and dequeue one in Turn_Left and Turn_Right. All invokes share the same 0.1 s delay, so they fire in the order they were scheduled, and that order matches the queue.

The test should warn one car through OnTriggerEnter, advance a frame, and warn a second car through OnTriggerStay. Both cars need Allow_Right set and their own scripts disabled so they don't interfere. After running past 0.1 s, both should have Turning_Right equal to 1.